The harness that drives mapUpdate_gamePlay for a number of steps sets the character's rotation again on every step, even though the value never changes. The setup should fix the facing once before the loop, so each step only moves the character onto the newest floor.

Right now the loop gets the newest entry of manager.prefab_floor_gameObjects and puts the mellaria_unitychan object at that floor's position. It then sets the rotation to Quaternion.Euler(0, 90, 0) and calls mapUpdate_gamePlay with the floor_index from that floor's game_floor_rebornPoint_manager. The rotation is a constant and nothing in the loop changes it, so setting it each pass adds nothing. It also makes it look as if facing were part of the per-step state. The cleaner setup is to set the facing once, right after finding chan. That way only position changes between steps. I could drop the rotation altogether, but the map update probably reads the character's facing to decide where floors grow. So it has to be set before the first call, and doing it once keeps that order.

Before I rely on this, I need to check that mapUpdate_gamePlay and the floor managers never write chan's rotation themselves. If they do, setting it only once would let it drift between steps. A check should confirm the floor layout printed by print_floor after the steps is the same as it was with the per-step rotation.